Received socket messages are handed to the callback through delegate BeginInvoke/EndInvoke. That asynchronous delegate call is unsupported on .NET Core / .NET 5+ and throws PlatformNotSupportedException. Message dispatch needs to keep running off the receive loop, without blocking it, on the newer runtime.

Once a full message is assembled (rl == pendinglength), the receive loop calls receivedaction.BeginInvoke with the bytes and the remote endpoint. ReceivedEnd then calls EndInvoke. On modern .NET the BeginInvoke call throws, so every completed message ends in the catch and gets logged as an error. The callback never runs. The TCP receive path elsewhere has the same pattern with _receivedCallback and ReceivedCallbackEnd, so I'll fix both the same way. I'll replace the async delegate with Task.Run over a lambda. That is the closest fire-and-forget match and still keeps the user callback off the receive thread.

One catch: the old code read m_socket.RemoteEndPoint when it made the call. If the lambda read it later, the socket might already be closed. So I'll capture the endpoint into a local first. I'll delete ReceivedEnd because nothing uses it anymore. Exceptions inside the callback used to come back at EndInvoke. Now they stay unobserved in the task, and I still need to decide whether that's acceptable. I'll also shorten Helper.LogHelper to LogHelper, which probably depends on a using or a namespace change elsewhere that I need to check. A test should check that the callback gets the exact bytes and the remote endpoint on the current runtime.